The WebDAV endpoint's OPTIONS response lists POST in the Allow header even though the server offers no POST handling. It also lists HEAD, but a HEAD request on a stored item does not get the normal 200 answer. Separately, a PROPPATCH body that includes a DOCTYPE with entity declarations should be refused with 400 and leave the stored properties alone. Clients need the advertised methods to match what actually works, and property updates must only come from plain XML.

Right now AddOptionsHeaders writes "OPTIONS, PROPFIND, HEAD, GET, REPORT, PROPPATCH, PUT, DELETE, POST" into Allow. The dispatcher has cases for DELETE, GET and the others, but none for HEAD, so a HEAD request is never routed to GetCommand. I take POST out of the Allow string instead of adding a POST command, because nothing in the dispatch suggests POST has a meaning here. For HEAD, the cheapest correct route is a fall-through case next to GET, so HEAD reuses GetCommand's lookup and status logic. I still need to check whether GetCommand or the hosting pipeline drops the body on HEAD. Probably the host does, but if it doesn't, GetCommand may need a method check. The DAV header stays "1, access-control, addressbook, calendar-access".

For PROPPATCH, the document is parsed before any property is stored. I want a body that declares a DOCTYPE to be rejected with 400 before any value is applied. That means the XML reader used for PROPPATCH, and probably the other XML-bodied verbs, has to refuse DTDs and treat that parse failure as a client error rather than a 500. Those parsing settings live elsewhere and still need a look.

The tests should pin down three things. OPTIONS returns 200, still lists PROPFIND and REPORT, and no longer lists POST. HEAD on an item that was just PUT returns 200. A PROPPATCH that sets calendar-color through an entity (&green;) gets 400, and a follow-up PROPFIND still shows the earlier #ff0000, which proves no partial update went through.